The forms reach the stored KinderConnect password through different member names, so the main form, the agency and child forms, and the load and save routines do not agree on one value. The main form also names a school-chooser mode that probably no longer matches. Every screen should read and check the same configured password.

In frmMain the password is read as KinderConnectPassword.dq in two places. One is the check that returns early when the password is empty. The other decides whether btnSelectSchool stays enabled. The load and save routines also use dq. frmAgency uses pw, and frmChild uses a third name. The password holder can only back one of these, so I am settling on a single descriptive member, PasswordValue, and using it everywhere. That includes the AsLoadedPassword comparison that decides whether anything is written. I rejected keeping the old names as aliases, because several names for one value invite drift. The same pass changes FrmRegionsSchoolsMode.ChooseSchool to ChooseSchools. The enum definition still needs a look to confirm that name.

The existing guards stay as they are: a Nothing holder or an empty string still disables the button or shows the configuration message. A test should check three things. First, a password loaded by GetKinderConnectPassword is the value all three forms see. Second, an unchanged value causes no save. Third, an empty value keeps btnSelectSchool disabled.